Entity kinds and skill kinds are spelled in two different ways across the code. Entities use a type nested inside the entity class, and skills use a loose constant on the skill meta class, while other code uses the shared enums. The character component checks both in several places: the client-only setup, model-load callbacks, show/hide logic, and the dragon-appearance skill matching. These checks should use the same shared enum values as the rest of the project. That gives each kind one name, and a skill's kind will always agree with the meta class it is cast to.

ComChar branches on `_agent.type == Entity.Type.Client` in several places: when components are created, after a model finishes loading, before resizing the model, in two early-return guards, and in `CheckModelShowOrHide`. In the skill matching code it compares `meta.Type` against `SkillMeta.t_Skill_Normal` and then casts the meta to `SkillPlayerMeta` to call `IsDragonSkill()`. The cast is only valid if "normal" skills really are player skills. If the constant and the enum value can drift apart, the `as` cast can return null and the call throws, or a real player skill can fail the match.

I am moving ComChar onto the shared enums: `EnumEntityType.Client` for entities and `EnumSkillType.Normal` for skills. `EnumSkillType.Normal` becomes an alias of `Player` rather than a separate value of 3. It is documented as "the player's own skills under another name", so every comparison against Normal holds exactly for the metas that are safe to cast to `SkillPlayerMeta`. I could keep Normal as a distinct value and add a type check before the cast, but that would leave two names for one meaning. I would rather make the equality itself guarantee the cast. The Client checks keep their logic; only the name being compared changes.

Other code still needs a look. Other readers of `Entity.Type` and the `SkillMeta.t_Skill_*` constants probably need the same rename. The declared type of `meta.Type` and `_agent.type` must accept the enum. Any code that switches on both Player and Normal will now collide, because the two share a value. A test should pin down two things. First, a player skill meta with a dragon skill and no `ChangeToDragon` appearance is rejected, and a non-dragon skill under a non-None appearance is rejected. Second, the client-only component setup and model resize still run for client entities and are skipped for every other entity type.